When an answer is checked during the Junk Recycler tutorial, the game looks up the current question's id from the loaded question data. That data can be missing in the tutorial, so the check can fail. Answer checking in the tutorial should work without needing question data.

When the player submits a dial answer, the code builds an AnswerP219 and sets question_id from sQuestions.data.questions[currentQuestion - 1].id. It does this every time, including while isPlayingTutorial is true. The tutorial probably does not load server questions, so sQuestions may be null, or currentQuestion may not point at a real entry. In either case the lookup throws, and the rest of the check never runs: it does not build the "value unit" answer string or compare against correctAnswer1 and correctAnswer2.

I'll only assign question_id when we are not in the tutorial and sQuestions is not null. Otherwise it keeps its default value. The answer text and the correctness comparison stay unchanged. Tutorial answers probably should not be reported anyway, but whether any later submission reads question_id still needs a look. A test should pin down that checking an answer in the tutorial with null sQuestions still evaluates correctness, and that outside the tutorial the id is still filled in.